The request sender that handles HTTP/2 uploads raises a different exception type from the rest of the library, and it sits in the wrong place in the class hierarchy. Failures such as an attached file that cannot be opened, a missing h2 negotiation when fallback is disabled, plaintext URLs over HTTP/2, or general send errors arrive as an exception that callers catching the library's standard API exception do not catch. The codes and messages should stay as they are (151, 161 and the existing text), but they should come through the common exception type so error handling is consistent across all transfer components.

HttpRequestSender derives directly from TransferBase and throws ApiException2 everywhere it reports a failure. That covers the IOException wrapped when the AttachedFile stream cannot be opened (code 151, message built with ApiException2.ErrorMessage), the code-161 cases in the HTTP/2 negotiation path, the rethrow of PendingException at the end of the state machine, and the catch-all that calls owner.fqf.mg() and then wraps the exception. Callers probably catch the library's main ApiException, so these errors get past them. The class also does multipart work by calling owner.D and owner.W with a StreamAdapter over FileUploadStream, which makes it belong under FormUploader rather than straight under TransferBase.

I plan to change the base class to FormUploader and use ApiException in every one of those throw sites. I am not going to add a conversion layer that catches ApiException2 and rethrows it as ApiException. That would leave two parallel types in use and make each throw site harder to follow. Swapping the type directly keeps the codes, the messages and the inner exception exactly as they are now. The casts to TransferBase for reading `k` should still compile as long as FormUploader derives from TransferBase. I believe it does, but I need to check, and I also need to check that fri, X, fqf and FireSSLStatus are reachable through the new base. The cast to ChatSession for en() is left as it is.

The constructor overloads I depend on are ApiException(Exception), ApiException(int, string) and ApiException(Exception, int, string), along with a static ErrorMessage(Exception). I should confirm that ApiException has all of these with the same meaning, especially how the inner exception's message and code carry through when the PendingException is wrapped. In the fallback branch, owner.X is set to "1.1" before W runs. That ordering does not change. Only the exception type on the two throw paths around it changes.

Other files in this partial class and elsewhere probably still refer to ApiException2 or TransferBase and need the same treatment. Tests should make the file open fail and check that an ApiException with code 151 is raised and its message starts with "Cannot open AttachedFile: ". They should also check that a server which does not negotiate h2 while AllowHTTPFallback is False produces code 161 with the existing message, that a plaintext URL over HTTP/2 produces 161 with its message, and that a generic send failure still calls fqf.mg() before raising ApiException.